The Serialize methods in the Proto message classes give the pooled stream they borrow from ProtocolParser.Stack a different local name in each class: stckstrm, msf, msp, _ms, stuff, and others. The BattleResult serializer should use the same name as the rest so the code reads consistently and is easy to scan and compare.

In BattleResult.Serialize I pop a MemoryStream from ProtocolParser.Stack into a local called stckstrm. The method writes Result and DamageSum (through a BinaryWriter) straight to the output stream, then pushes stckstrm back. The buffer is never written to. It is borrowed only to keep the pool balanced, as the comment says, so the name has no meaning of its own. Across the serializers the same local is named msf, msp, ms__, msField_stream, _ms, stuff and so on, which makes comparing them tedious. I'm settling on msField everywhere, since several variants are already close to it.

Renaming keeps the pairing of Pop and Push and leaves behaviour unchanged. The only risk is missing one of the two references, or clashing with an existing local of the same name. A compile plus a byte-for-byte check of serialized output against the current output should confirm nothing shifted. The other message classes with their own variants need the same rename.